Two status and display slips in the settings panel. On load, an error from saving the merged pipeline gets wiped from the status label straight away. When saving a new format to config.json fails, the combo keeps showing the rejected format even though the stored one is unchanged. Both mislead the user about what was saved.

In the config load path I call SetFormat, then LoadPipeline(cfg.Pipeline), and only then set statusLabel.Caption to "". LoadPipeline's merge write-back can report a save error in the status label, so blanking it afterwards hides that error. The fix is to clear the label before LoadPipeline rather than adding a flag to track whether LoadPipeline set a message. Any failure it reports then survives, and a clean load still ends with an empty label. The catch path is unaffected.

In the format-change handler, a failed config write sets the error caption and returns before SetFormat. That keeps the stored format and the convert callback intact, but the combo still shows the user's new pick. I'll call UpdateFormatDisplay before returning so the combo goes back to the stored format. I still need to check that it only reads the stored state and doesn't fire the change handler again. Tests should check two things: a pipeline save error is still visible after load, and after a failed format write the combo shows the previous format and the error text stays.